The Acos3Combi MAC/encryption helper has its own copy of the workaround for 3DES keys whose two halves are equal, and that copy duplicates logic the Utilities 3DES helper already has. MAC computation should go through the same shared weak-key handling so the two stay consistent.

Right now the Acos3Combi routine configures _3des with the chosen mode and zero padding. It then checks TripleDES.IsWeakKey(Key) on its own. On a weak key it builds a separate DESCryptoServiceProvider, copies the first eight key bytes and creates an encryptor with a zero IV. Otherwise it calls _3des.CreateEncryptor with a zero IV. Utilities already has create3DesTransform, which does the same equal-halves fallback, but that method is private. Keeping two copies invites drift, for example in how mode and padding carry over to the DES instance.

I'll make create3DesTransform public and call it with _3des, Key and encrypt = true. The IV is no longer passed to CreateEncryptor, so I set _3des.IV to eight zero bytes first. I still need to check how the helper takes the IV, mode and padding from Symm in the weak-key branch. Tests should run the MAC with both a normal and an equal-halves key, in each mode used, and confirm the output bytes are unchanged.